The help-search window still imports and calls the Galmelio-named namespaces, even though the shared core and services libraries are being renamed to the Inovar names. It has to reference the renamed namespaces so it keeps compiling and behaves exactly as it does today.

JPesquisaManuaisAjuda imports GalmelioMais.Core.Shared. When it builds the list of app items to search, it always adds AppItem.Auto. It adds AppItem.Profissional when GalmelioServices.SubSistema.TemProfissional(False) is true, and AppItem.Matriculas when GalmelioServices.SubSistema.TemRecorrente() is true. The libraries behind these names are moving to InovarMais.Core.Shared and InovarServices, so these references must move with them. Other report buttons such as CC01, P119 and EB219 are getting the same rename, which keeps the solution consistent.

The change is purely mechanical. I swap the import and the two qualified SubSistema calls and keep the arguments, the order of additions and the administrator check as they are. I could add an Imports InovarServices and drop the qualifier, but keeping the fully qualified form keeps the edit minimal and avoids name clashes. I still need to search the whole solution for any remaining Galmelio references. A test should confirm that the list contents still depend on TemProfissional and TemRecorrente in the same way.